Document-type labels containing "Recibo Quitação" are translated wrongly. The shorter term "Recibo" is matched before the longer combined label. The label is then split, and only "Recibo" is translated piecewise, leaving a mangled result. "Recibo Quitação" should be recognised and translated as a whole, as "Factura/Recibo" already is.

The method builds the docType list of TranslatedTerm entries in a fixed order. Each entry has a Key, an OriginalText and a TranslatedText looked up with DBUtils.GetResourceString under "Document_Acronym2_" plus the key. A comment on the "Recibo" entry (key "2") explains that it sits after "Factura/Recibo" so the combined label is not split and translated piecewise. That suggests the consumer walks the list in order and the first matching term wins. "Recibo Quitação" (key "54") is appended near the end, after "Nota Lançamento" (key "53"), so "Recibo" reaches it first. It is the same problem the comment already warns about.

The fix is to move the "Recibo Quitação" entry so it comes before "Recibo", right after the "Factura/Recibo" entry, and to update the comment to name both longer labels. Its key and resource name stay the same, so existing translations still resolve. I'm reordering rather than changing how matching works. It follows the ordering convention this list already relies on and keeps the change to one file. I should check the list for other entries that contain "Recibo" and still come after it. A test should translate a "Recibo Quitação" label and expect the whole-term translation, while "Recibo" and "Factura/Recibo" stay unchanged.